The main form's source file still imports many namespaces it no longer uses: list views, filters, Betfair, drawing, logging targets, model objects, resource extensions and others. Betting and bookmaker code is being reorganised around it, and these stale imports make the file's real dependencies hard to read. They can also make type names ambiguous. The file should import only what it actually uses, with no change in behaviour.

This file opens the ValnoLor.Client.Forms namespace and carries a long list of using directives. Some sit after a "ReSharper disable RedundantUsingDirective" comment, which suggests someone already knew redundant imports were piling up and silenced the warning. The betting UI is being split into separate classes: a betting form and a per-outcome bookmaker control. Another part of the main form now has to qualify ArbHelper as Client.Common.ArbHelper. That tells me broad imports can pull in clashing type names. So I want this file to import only namespaces it really references. I will drop Common.Draw, Common.Utility, Forms.Bet, Common.Log, Logging.Targets, the ListViews namespaces, Profile.Common, Common.Extensions and its Resources, Betfair, and Common.ModelObject.

I keep AutoUpdate, XtraLayout, Logging, Properties, XtraEditors, System.Drawing, BetfairAPI, Common.Controls and Data.Filtering, because the code may still use them. I am unsure about each one, so I check against the build rather than assume. Extension methods are the risk here: removing Common.Extensions can silently hide a method that code calls through that namespace. The compiler reports that, so a clean compile is the main check. A quick run should also show the main form and its filters behave as before. Nothing at runtime should change.